The test classes that play a level in-process each repeat their own copy of the same setup, and each resets a different subset of Common's static state first. So earlier tests in the same process can leak into later ones. Every in-process test should start from the state a fresh game launch would have.

Today this quiz helper's InLevel builds a Player on the session's prefs path with RuntimePlatform.WindowsPlayer. It calls only Common.OnLevelLoad and then runs the Start commands and the play callback. It calls Engine.Reset in a finally block. The level-5 helper instead calls only LoadFreezesCount. The windows helper loads lives, audio preferences and preferences and sets CurrentLevelShowTransparency. Each covers a different slice of what a new process would load, so statics left by one test can hide bugs in another. I'll move this into one method on Session that loads lives, freezes, audio preferences and preferences, calls OnLevelLoad, runs the start commands and play, and always resets the engine. Here InLevel then just adapts its two-argument callback by closing over the StringBuilder.

The windows helper's explicit transparency assignment goes away. I still need to check whether OnLevelLoad or LoadPreferences covers it. Tests should check that a run after a different test behaves the same as one run alone.